Tidy up the simulator control code so the stimulus variable lookup doesn't take a detour through untyped object references and redundant casts. The behavior must stay exactly the same, but the code should state its types plainly so it is easier to read and maintain.

Right now, when generatedSimVariables maps the modified simulation variable's Guid to a non-empty stimulus Guid and RpPool is set, the code calls RpPool.GetObject<StimulusVariable>(stimVariableGuid, true). It stores the result in an object-typed local and then applies an as-cast to StimulusVariable before assigning foundSimulationVariable. Since the generic GetObject already returns a StimulusVariable, the cast is redundant. I'll type the local as StimulusVariable and assign it directly.

The null check stays. A null from the pool still leaves foundSimulationVariable as it was, just as before. The one case where behavior could differ is if the generic call returned a wider type that might not be a StimulusVariable. Assigning it to a StimulusVariable local would then fail to compile, not misbehave at runtime, so the compiler checks that for me. The same kind of cleanup is happening in neighbouring files, so nothing else here needs to change. Existing tests around the variable lookup should keep passing: a mapped Guid resolves to the pooled variable, and an empty Guid or a missing pool leaves it unset.